When the remote attach dialog closes while a remote machine search is still running, the native discovery is not ended. It only gets the end call after the search has already finished, which is backwards. Also, the native discovery reports machines on a background thread and changes the list the grid shows from that thread, which can break or corrupt the grid. Closing the dialog should always stop a running search, and a search that never started should not get an end call. Every add or remove of a machine should reach the list on the UI thread.

Today BuildAndUpdateRemoteMachineListAsync sets DiscoveryThreadExited to false, calls UtilInitWSDiscovery, and, going by its comment, sets the flag back to true when it finishes. CleanupThreads calls UtilEndWSDiscovery only when DiscoveryThreadExited is true, so the end routine runs only once discovery is already over. While discovery is still live, closing the dialog skips it. The condition is inverted. I am negating the check in CleanupThreads so the end routine runs while the flag is false, meaning discovery was started and has not exited. Inverting the flag's meaning everywhere is the other option, but it would touch more code for no gain. With the new check, the init-failure path matters. It currently returns with the flag still false, which would now trigger an end call for a discovery that never started. So that branch has to set the flag to true before it shows the error and returns. I also want to look at how the method's normal exit sets the flag, so the flag still means what the new check expects.

The second problem is threading. The callback delegate is built in the constructor straight from NewItemInList, and native code invokes it on a discovery thread, while the grid reads the list on the UI thread. Locking the list would not help, because WPF bindings still expect changes on the dispatcher thread. Instead, the delegate stays a field kept alive with GC.KeepAlive, and becomes a lambda that posts NewItemInList through ThreadHelper.Generic.BeginInvoke. BeginInvoke does not block the native thread. The doc comment on NewItemInList should then say it runs on the UI thread.

A test should check three things. Cleanup issues the end call while discovery is running. Cleanup makes no end call after an init failure. A callback raised from a background thread updates the list only on the UI thread.